The wealth cartoon unlock check and the cartoon display compute their flat index from `wealthTable.columnCount`. The rest of the wealth and shop code describes the same grid through other accessors. All of these should read one shared source for the grid's column count, so the cartoon that opens always matches its unlock slot.

Right now the card click handler checks `isUnlockCartoonArr[1]` and calls `ShowCartoon(TownEventType.wealth, …)` using `Row * DataMgr.Instance.main.wealthTable.columnCount + Column`. The comment says both places must use the same row-major index. They do within this handler. The problem is that nearby code computes the same stride from several differently named fields: `EDKLPGLKFBH.NMNABMAJKND`, `wealthInfo.cardsPerCategory`, `wealthData.wealthCountPerCategory`, and others. If any of those drift apart, a card's unlock slot could point to a different cartoon than the one that opens.

I'm moving every one of these reads to `DataMgr.Instance.main.Shop.columnCount`, with `Shop.rowCount` and `Shop.wealthGrid` for the related reads. Renaming each old field in place would keep several sources of truth. Both expressions in this handler must change together so they still agree. The other card, scene, save, and `CartoonMgr` readers change the same way. A test should pin that row 2, column 1 with 4 columns resolves to index 9 for both the unlock check and `ShowCartoon`.